The transport stream reader breaks on files that do not end on a clean packet boundary or that have no PES data near the end. A trailing partial packet is parsed as if it were a full packet. A time seek that lands after the last PES packet crashes with a null reference. When leading bytes come before the first sync byte, the seek range is off. A file without a video IDR packet throws a null reference and leaves the file open. Seeks should return the nearest packet, constructor failures should give a clear error, and no file handle should be left open.

The constructor opens the file through the base class and then does all its scanning inline. It skips to the first 0x47, finds the first IDR packet, reads its PTS and PID, and collects the audio PIDs. If GetNextIDRTSPaket returns null, the p.Pes.getPTS() call throws a NullReferenceException. If the file has no sync byte at all, ReadByte throws at the end. Either way the caller never receives a reader, so a using block cannot close the stream, and the handle stays open.

I want the whole constructor body inside a try block, with a catch that calls Dispose and rethrows. That closes the stream opened in the base call. I also want an explicit InvalidDataException naming the file when no IDR packet exists, so the error says what is actually wrong. I rethrow rather than wrap, so that errors like a missing sync byte keep their original type.

GetNextTSPaket and GetNextIDRTSPaket only treat a read of 0 bytes as the end. A tail of, say, 100 bytes gets wrapped into a 188-byte buffer padded with zeros and parsed as a real packet. That makes the last-packet behaviour depend on garbage. Any read shorter than the buffer should count as no packet. I also move the position back by the bytes read, so the stream stays on a packet boundary. Otherwise CurrentPaket and later sync attempts would start from a mid-packet offset at the tail. The IDR loop reads without re-syncing, so it needs the same check on every read, not just the first.

The binary search mixes two coordinate systems. startpull starts at FirstSyncBytePosition and endpull at BaseStream.Length, which are absolute positions. Yet middlepull is rounded down to a multiple of 188 and then FirstSyncBytePosition is added again before seeking. With leading bytes, that offset is counted twice, and the upper end can point past the file. I could keep the bounds absolute and drop the addition, but then rounding to 188 would no longer fall on packet starts whenever the first sync byte is not at 0. Making the bounds relative to the first sync byte, from 0 to Length minus that offset, keeps the existing rounding and the seek correct.

In the same search, the inner loop reads until a packet has a PES and dereferences act without checking it. If the midpoint lies after the last PES packet, GetNextTSPaket returns null and the loop crashes. When that happens, the target must lie earlier, so I set endpull to middlepull and continue into the first half. The `continue` in a do-while goes to the loop condition. The existing condition, probably bounded by the zaehler counter, still decides termination, and I need to check that this path cannot spin forever on a tiny file. The IDR-from-time seek presumably builds on this search, so it benefits too, but I should confirm that it still copes with the last candidate.

For tests, the fixture file gets an extra 100-byte fragment of one more packet after its 301 full packets. The existing expectations should stay unchanged, which shows the fragment is ignored. A seek to 10000 ms, beyond every PTS, should return the last IDR at PTS 360000 with CurrentPaket at 227. A test for a file without any IDR should check for InvalidDataException and that the file can then be reopened or deleted. Alongside this, the packet parser's handling of adaptation-field-only packets is being adjusted to read the flags too, and that gets its own test.